The contracts library has moved from "transformations" to "actions": the sequence type lives under the Actions namespace and is now called SequenceAction. The sequence editor control still refers to the old namespace, type, accessor and numeric-editor methods, so it no longer builds. It needs to compile against the current contracts and editor API and carry the matching name, with its behaviour unchanged.

Today the editor control is named SequenceTransformationControl and imports Morph.CSContracts.Transformations. It gets its bound object through GetAction() and casts it to SequenceTransformation. It focuses the count field with numCount.FocusInput(). Validate returns numCount.BindAction("Count", null). Under the renamed contracts, the type is SequenceAction in Morph.CSContracts.Actions. The base class probably now exposes the bound object as an Action property rather than a GetAction() method. The numeric editor probably offers FocusEditor and Validate in place of FocusInput and BindAction. Those last two are inferred from the new names and still need a look at the editor control's API. I rename the class, constructor and doc comments to SequenceActionControl so the naming stays consistent. I leave the namespace Morph.Controls.Transformations and the CastedTransformation property name alone to keep the change narrow.

Because the class is partial and tied to XAML, the x:Class in the .xaml file has to change to the new name, and so do any factories or registrations that create this control. Otherwise InitializeComponent won't resolve. The cast keeps its contract: a mismatched action still throws InvalidCastException. A test should check that a control bound to a SequenceAction returns it from CastedTransformation and that Validate follows the count editor's verdict.